When a survey point is in the selection during a move ("sposta") with the insertion-point option, answering Yes to the prompt should move the point along with the plan entities. Undo should restore the point as its own step, separately from the entities. Today survey points are left behind or get tangled in the entities' undo.

The existing move test already covers the basic path. It picks the selection with Clic, types "ins" with "0,0", answers the prompt, enters "3,4", and checks that vertex 2 lands at (13,4). One Annulla then brings it back to (10,0). Survey points from GetPuntiTopo are not plan entities, so the move command probably ignores them or treats them inconsistently with the plan entities. I want Yes to move them by the same displacement. Their undo should be a separate record so the user can revert the point alone.

To pin this down I add a point "EJM" at (2,-8) with AddFixedCoords and include it in the selection by clicking on it. After the move it should sit at (5,-4), i.e. displaced by (3,4). The first Annulla should put it back to y=-8 while the vertex stays at (13,4). The second Annulla restores the vertex to (10,0), so the point's undo record is the later one. The command code still needs a look to decide where to push that second record.